The order add/edit form no longer builds. It calls the conversion and utility helpers (null-to-string, text-to-number, date building, reading the settings text file, switching the keyboard language, FTP download) as bare names, but those helpers are now reached through a shared helper instance the rest of the program uses. Every button on the form, the Excel export, the saves and the order-file viewer depend on them. The viewer link also points at a fixed web address written into the code, so moving the file server means a rebuild. It should come from configuration instead.

Today this form reaches its helpers as unqualified calls: null2string, text2number, get_date, ReadTxtFile, ThaiOrEngl and WebDownloadFile. They run through almost every handler. There is the lookup of the order by auto_no, the Excel export that fills row 2 from column 2 to column 18, and the buttons that open the documents listed as entries 3 and 4 of SetupExcelName.txt. There are the parameterised inserts and updates, the operator lookup in TextEdit1_Validating, and the autocomplete setup. The other forms are moving to an instance-based helper set, with calls such as v.null2string and v.BillNo, and the helpers now sit in a class under a namespace. So these bare names no longer resolve here, and the form has to call them through that instance like everything else.

I'm not creating a second copy of the helpers and I'm not adding module-level wrappers. A second copy would let the two sets drift apart. The shared class already defines the behaviour this form relies on: Nothing and DBNull turn into "", a value that is not a number gives 0, a missing date gives DBNull, and ReadTxtFile returns the text before "#" on line N, counting from 1. Qualifying each call with v keeps one source of truth. The change is mechanical, and it stays mechanical as long as the signatures match. get_date keeps its optional time argument, so get_date(DateEdit1.EditValue, TimeEdit1.Text) still combines the date with the time of day. Before building I need to confirm that v is declared for this partial class, probably as a field next to M. If it isn't, I add it the way the other forms do.

The second fix is the viewer URL. It is assembled from a fixed address plus file_name. I'll read the base from My.Settings.OrderFileServer, which means the setting has to exist in the project settings, with the current address as its default. The name is then concatenated directly with file_name, so the configured value must end with a slash. I'll note that next to the setting. The FTP download into c:\TempPdf is unchanged apart from the v qualifier.

There are edge cases to keep in mind. If the settings file is missing or too short, ReadTxtFile gives "", so Workbooks.Open and Process.Start receive an empty path and throw. The export already sits in a Try, and that behaviour is the same as before. An empty TextEdit99 makes text2number return 0, so the query becomes auto_no=0. Length checks on TextEdit1 behave the same because null2string never returns Nothing. The "?" placeholders bind by position, so I keep every AddWithValue in exactly the order it already has. Only the callee changes.

Other forms need the same sweep. FrmAdd_Edit is already being qualified, and it also switches to M._MySqlConnectiongString. Any remaining file that calls the helpers bare will fail the build, and the compiler will point at it. I'll grep for stray calls to be sure.

Tests should pin down the helper contract this form depends on. null2string of DBNull gives "". get_date with a date and "14:30" carries that time of day, and with an unparsable value it gives DBNull. text2number of "1,234.50" gives 1234.5. ReadTxtFile returns the part before "#" for lines 1 to 4 and "" past the end of the file. For the viewer, a test should check that the URL equals the configured base followed by file_name.